The Excel reports this writer produces have several problems. Workbooks are sometimes left unsaved or still open after the data sheet or events log is written. Every added empty data sheet gets the same sheet id, so workbooks with more than one sheet can be invalid. In the events log, the phases column appears only for PQ events and in a different position from its header, so the columns do not line up. Numbers follow the machine's locale, and missing values show up as "NaN". Reports should open cleanly, with aligned columns and blanks for missing values.

The method that appends the column data, an empty spacer row and the temperature row to `sheetData` stops after the last `AppendChild`. The events-log method stops after `FillSheetDataWithEventsLog`. Neither saves the workbook nor closes `xlPackage`, so what reaches disk depends on whoever disposes the package later, if anyone does. I want each of these methods to finish with `xlPackage.WorkbookPart.Workbook.Save()` followed by `xlPackage.Close()`. That way the file is flushed and released as soon as the method returns. Closing here is only correct if nothing touches `xlPackage` after these calls, and that still needs checking at the call sites.

`InsertEmptyDataTableUsingOpenxml` gives every new sheet `currentSheetID = 1`, and its doc comment says so too. Once a second data sheet is added, the workbook holds duplicate sheet ids, which Excel rejects or repairs. I could look up the maximum existing id in the `Sheets` collection, but the class already keeps `_sheetDataCounter` and uses it elsewhere to index `parts`. So I will derive the id from that counter with a post-increment, `_sheetDataCounter++ + 2`, which keeps the id and the counter advancing together. The `+ 2` probably leaves room for a sheet that already exists ahead of the data sheets; I should confirm that against how the workbook is first built. The fact that this method now advances the counter also has to agree with the existing `parts[(int)_sheetDataCounter]` lookups. The doc comment needs updating to match.

In the events rows, the voltage phases cell is written only inside the `PQEventObject` null check, and it comes after the time and duration cells. The existing comment admits that its order differs from the header. So for non-PQ events every column from severity on is shifted, and even for PQ events phases sits in the wrong column. The fix is to always write the phases cell at its header position, just before severity, and to write an empty string when `PQEventObject` is null. Writing a blank cell, not skipping it, is what keeps the columns aligned. I will take phases out of the PQ-only block and correct the comment there.

For measurement values, both the scaled branch (where `newVal` is divided by a power of 1000) and the plain float branch call `ToString()` with no culture. On a machine with a comma decimal separator this writes "1,5" into a string cell, which reads back wrongly and clashes with the thousands grouping. NaN also comes out as the text "NaN". I will add one small helper that returns an empty string for NaN and otherwise formats with `CultureInfo.InvariantCulture`, and call it from both places. That keeps the two branches from drifting apart. Bad-status values keep going through their existing else branches.

Edge cases: `NaN` must become empty, not zero. Infinity is not handled specially and will print as the invariant text. Null PQ events must still produce a phases cell. The scaled path casts back to float before formatting, and that behaviour does not change.

Tests should cover several things. A workbook with two inserted data sheets should get distinct sheet ids and should open after the writer returns. An events log mixing PQ and non-PQ events should have severity in the same column in every row. Values written under a comma-decimal culture should use a dot. A NaN measurement should produce an empty cell.